In the medal exchange confirmation window, the body text is built into a throwaway variable named text2 and then copied to the label. The name says nothing and is one of several such names in the UI scenes. The code should read clearly, with no change to what the window shows.

Right now the confirm window's setup formats the exchange sentence into a local called text2. It uses the medal name from dataById, medalExchangeItemData.medalAmount, the item name and itemAmountAndUnit. The next line hands text2 to medalExchangeTextLabel.text. The local has no other use. Its name suggests a link to the earlier text variable that holds the title, but there is no such link. I could rename it to something like bodyText. I'd rather assign the string.Format result straight to the label, because the value is used once and the label's name already says what it is.

The format string and its arguments stay exactly as they are. So does the title branch: Niku gets the NIKU title, and everything else, including Kin, gets KIN. The displayed text cannot change. A test, if I write one, should open the window for an item and check that the label reads the medal name, the count followed by 枚と、, a newline, then the item name and amount.